The general settings form no longer compiles. The zone option flags in Programma.E_OPZIONI_TERMOLOG are now named ZONE_FAST and ZONE_IG, but frmImpostazioniGenerali still refers to the older member names. It does this both when it shows the saved zone options in chkZone_Fast and chkZone_IG and when it saves them back. The form should build again and keep loading and storing the two zone options exactly as it does today.

The form handles the zone options in two places. On show, it calls Programma.GetOpzioniZone for each flag and only ever sets the matching checkbox to checked, so an unset flag leaves the designer state alone. On save, it starts OpzioniZone at zero, ORs in each flag whose box is checked, and passes the total to Programma.SetOpzioniZone. Both places use the ZONA_ member names, which the enum no longer has under that spelling. I am only renaming the references to ZONE_FAST and ZONE_IG. The logic stays the same: check-only on load, bitwise Or on save. I am not adding a compatibility alias on the enum, because that would keep two names for the same flag.

I will search the rest of the project for any remaining ZONA_FAST or ZONA_IG uses and change them too. I also need to confirm that the renamed members keep the same numeric values. The combined integer is probably persisted, so settings saved earlier must still map to the right checkboxes. A test should set each flag alone, then both, then neither. For each case it should save through the form, reload it, and check that the boxes come back the same. Because loading only ever checks boxes, the neither case has to start from unchecked boxes.